In the manual distribution screen, pressing "delete previous box" when there are no items crashes or misbehaves. The same action also fails when the box list is missing, and sometimes deletes nothing because box IDs fail to match. Users should instead get a clear "nothing to delete" notice, and deleting the last box should work reliably.

The delete handler touches `dimList` straight away. In the weighing branch it calls `dimList.Count(...)`, and later it calls `dimList.LastOrDefault().BOX_ID`. If the list is null or empty, that throws, and the catch path is all the user sees. I want an early guard that checks for a null or empty `dimList`. It should show "没有可删除的商品!" through `MessageUtil.ShowMessageBox`, call `btnClick()` so the buttons return to their usual state the way the other exit paths probably do, and then return. I would rather guard at the top than add null checks in each branch.

There is also a quiet mismatch. `is_no` comes from `BOX_ID.ToString()` on what looks like a nullable value, while the filters compare it against `Convert.ToInt32(t.BOX_ID).ToString()`. A null BOX_ID turns into "" on one side and "0" on the other, so nothing gets filtered out. Building `is_no` with the same `Convert.ToInt32` makes both sides agree. `dbm` can be null too, so I keep it null and skip the filter in that case. Whatever consumes `dbm` afterwards still needs a check that it copes with null. Tests should cover an empty list, a null `dbm`, and deleting a last box whose BOX_ID is null.